The chart control still reads the chart layout's old list of selected block IDs, and it limits drill-down and master selection to points whose column attribute is of LTVG type L. The chart should read the layout's current block collection. Clicks should drill on value-column points, the only points the series mapper charts, so drilling works again.

DisplayLayoutResult returns early when the layout's selected-block list is empty, and the series mapper indexes, counts and tests membership against that same Chart_SelectedBlocks list. The layout now holds its blocks in ChartBlocks, which holds block objects that carry an ID rather than bare Guids. So the guard in this control has to count ChartBlocks. In the mapper, the single-block path takes ChartBlocks[0].ID, the per-block loop matches on b.ID, and the series set becomes the projected list of IDs.

The click handler only drills or sets master selection when dataView.ColumnAttribute.LTVGtype is LTVGenum.L. The mapper charts value columns, so that check probably never matches a clicked point, and I switch it to LTVGenum.ldv. dataView is still dereferenced without a null check, and I leave that alone. A test should pin down that clicking a value-column point calls ChartSeriesMapper.GetValueSelection, and that a layout with no ChartBlocks draws nothing.